Several new frame wrappers (tower raid, war shop, raid entrance, and others) each need to fill a grid with buttons cloned from a template, set each one's name, label text and click handler, and list rewards one per line. Without a shared place for this, every wrapper repeats the same boilerplate, which invites small inconsistencies. The shared UI utilities should provide both.

The UI utils class in LittleEmpire2.GameLogic.UI.Utils today only offers a colour table and helpers like GetUserIcon. The new wrappers for tower raid floors, crusade shop items and event levels each clone a template into a UIGrid, activate it, name it, set its UILabel text and hook an onClick. So I'm adding AddButton, which does exactly that via NGUITools.AddChild and UIEventListener.Get and returns the GameObject, so callers can track and later destroy their buttons. A null delegate has to work for locked tower floors, and assigning null to onClick simply leaves the button without a click action. I'm also adding GetRewardLines, which turns a sequence of PBViewReward into one "name x count" line each, using GlobalType.GetName with the level.

AddButton assumes the template has a UILabel among its children. If it doesn't, GetComponentInChildren returns null and the text assignment throws. Callers still call Grid.Reposition themselves. A test should check that the button is named and active, that its label text is set, and that a null handler leaves the click empty.